GenerateReport is spread over several source files in IRPServiceLayer.Standard.Util. Each file declares the same fields, the Message property and the static logger on its own, and some files do not even mark the class partial. The pieces cannot compile into one class. The fields should be declared once so the report generators build together as a single class.

Right now every GenerateReport file declares its own copies of fields like _supplementDao, _fleetDao, appUtil, irpSettings, utilSettings, _iCodeTableQueryService and the static AppLogger logger. Each also declares its own Message property. Several files declare the type as a plain public class, not a partial one. When these merge into one type, the duplicate members and the mismatched partial modifiers collide. In this file I strip its copies of _mileageDao, _supplementDao, _iVehicleQueryService, _iCdJurQueryService, _iVehicleSupplementCommandSevice, the logger and Message. The methods here keep using them.

Those members probably need one shared declaration in another part of GenerateReport, along with the constructor that fills them. I still need to check that it exists and that it covers every member this file uses. Initialization needs care because the copies differ. One file initializes logger with AppLogger.getLogger() and the others don't. _fleetDto and elecDelType are mutable state that different report methods overwrite. A build of the whole project should confirm that no member is declared twice or missing. A smoke test should check that Message and the logger still work across report types.